Under Mono, the grid's row painting never uses the active or read-only row colours, and the hover shading never shows. Every row gets the default cell colour because the row's state carries an extra flag that the exact-match checks do not expect. Rows should be coloured and highlighted the same way on Mono as on Windows, so the grid looks and behaves alike on both.

Today the row paint handler compares e.State.GetHashCode(), which is the enum's underlying value, against exact combinations: 97 for Normal, 105 for Selected and 109 for ReadOnly. The 97 check also decides whether the Office2007OrangeHover fill is drawn. Mono sets DataGridViewElementStates.ResizableSet on every row. That flag only records that Resizable was set explicitly, but it changes the numeric value, so none of the exact tests match. Each row falls into the default branch and gets no hover fill.

I want to keep the exact-combination semantics, because any other extra flag should still fall through to the default colour. So I will not switch to HasFlag checks. I will mask out only ResizableSet once, cast the result to int, and compare that single local value in all three places. That keeps Windows behaviour the same wherever ResizableSet is not set and fixes Mono. A test should paint a normal, a selected and a read-only row with ResizableSet present and check that the expected colours and hover fill appear. It should also check that another stray state flag still gives the default colour.